The event add/remove declarations in the axMapFind interop class for axGisToolKit sit in one dense block with no separation. Each extern method with its MethodImpl attribute runs straight into the next. That makes the pairs for OnStartFind, OnStopFind, OnChangeMapView, OnChangeMapObj and OnFilterObject hard to scan and review. I want each declaration visually separated so the region reads cleanly. Behaviour, signatures and attributes must stay exactly as they are, because COM interop depends on them.

Right now the class declares ten event accessor methods: add_ and remove_ for each of OnStartFind, OnStopFind, OnChangeMapView, OnChangeMapObj and OnFilterObject. Each one is a public virtual extern method marked with MethodImpl(MethodImplOptions.InternalCall) and takes the matching IaxMapFindEvents_*EventHandler delegate. They follow SetOnlyVisualObject, which has DispId(242), and come before the Active property, which has DispId(206). There are no blank lines between them, so it is hard to tell where one attribute-plus-declaration unit ends and the next begins.

The need is purely readability. I will put one blank line before each accessor and one before the Active property. That groups every attribute with the declaration it decorates. I considered reordering the accessors or adding region directives. I am not doing either, because the order of members in an interop class can matter for vtable layout. Keeping the order untouched avoids any risk. Whitespace-only edits also keep the review trivial. Names, attribute arguments and the DispIds on the surrounding members all stay identical.

I am leaving the property block after Active as it is for this pass. Its members also have no blank lines between them, but changing them is outside what I need here. Other files in the broader change probably get similar spacing cleanups and still need a look. There is no behaviour to test. A build that succeeds, plus a check that the accessor signatures and MethodImpl attributes are unchanged, is enough.